In the diagnostic test dialog, the periodic update timer keeps coming back after the user stops the test, exits it or closes the window. Device responses that arrive after the stop command has gone out start the timer again, so the dialog keeps polling the device and updating its display when no test is running. Once a test is stopped, exited or closed, responses should no longer restart polling. A second problem: when the description resource key cannot be found, the window title shows the raw title key, even when that key exists as a resource. The title should still be localized in that case.

Each response handler (the bypass mode data, the bypass status callback and the bypass current callback) ends the same way. If `_updateTimerRunning` is false, it starts `_updateTestTimer` and sets the flag to true. `btnStopTest_Click`, `btnExitTest_Click` and `Window_Closing` all send `STOP_TEST_COMMAND` and then stop the timer if it is running, which probably also clears `_updateTimerRunning`. The device is asynchronous, though. A response can still be in flight after the stop command is sent. When it arrives, the handler sees the flag cleared and starts the timer again. The stop button therefore stops polling only until the next late reply.

The check that matters is whether the dialog should be polling at all, not whether the timer is running. The class already has an `_isInTestMode` field, which I expect is set when a test starts, though I want to confirm where it is set to true. I will add it to each restart condition, so the timer starts only while a test is active. I will also set it to false at the top of the three stop paths, before the stop command is sent, so that any reply that races back already sees the dialog out of test mode. I could make the handlers check the timer's own state, or drop late responses some other way. A single flag changed at the point of intent is simpler and covers all three handlers the same way.

The constructor has a separate issue. When `FindResource(argDescription)` throws `ResourceReferenceKeyNotFoundException`, the catch block sets the title to `argTitle` exactly as passed, even though the title key may have resolved fine. I will make it try `TryFindResource(argTitle)` first and fall back to the raw string only if that returns null. The description still falls back to the raw argument as before.

To test this, start a test, press stop, then deliver a bypass status or current response. The timer must stay stopped. Repeat with exit and with closing the window. While the test is still running, a response should still start the timer. For the title, a missing description key combined with a valid title key should show the localized title.